Several DAL test classes each carry their own SQL for seeding a registered car: a person, a car and a registration operation. Some also keep their own copies of the USMT connection string and the free-port lookup. Because of this, tests borrow helpers from each other's classes, and the copies drift apart, for example in whether they set the issued SVR. I want a single shared way to seed a registered car, available to every test class.

Right now this test borrows CarSearchTests.Register, passing its own UnitOfWork. That helper lives inside another test class. It inserts a PersonSet row when no personId is given, numbers the person id + 500000, inserts CarSet with a "W-" work number, an OperationSet row and an OperationSet_CarOperation row, then returns the owner id. The USMT tests have their own NewCar, which uses MAX(Id) lookups and sets IssuedSvr. It also returns an operation id, which probably nothing reads. I want one RegisterCar on DatabaseFixture, next to the other shared seeding. It should take a nullable date and an optional svr, so NewCar can become a one-line call.

The new helper opens its own UnitOfWork instead of taking the caller's. So in this test the seeded rows are committed by a separate unit of work. The uow that later queries OperationSet by Person_Id and adds a CheckupRegisteredCarOperation has to see them. That needs a check against how UnitOfWork isolates work, though CarSearchTests already reads with its own uow after seeding. A null date and a null svr must go through as DBNull. The owner-reuse path, where personId is passed, must still attach all three of Орлов's cars to the same person, in date order. The existing assertions in this test and in CarSearchTests should pass unchanged.